The pet upgrade panel misbehaves when no pet is selected. Refreshing the food slots throws a null reference because the selected pet lookup returns nothing. After the panel empties out, the pet model does not come back properly when a pet is selected again. With no pet chosen, the food list should show without crashing, and reselecting a pet should show its model again.

In the food slot loop, the code fetches `selectPlayerPet` from `PlayerPetManager` and immediately dereferences `selectPlayerPet.petID` to get the `PetCfg`. When no pet is selected, the lookup probably returns null, so the loop throws. I'll make `selectPetCfg` null when the player pet is null. Then I'll add a leading branch that skips the type-specific level checks when there is no config, so the count text keeps its plain form. This is simpler than returning early from the loop, because the slot still needs to render its icon and frame state. Since `selectPetCfg` is only non-null when `selectPlayerPet` is, the later `selectPlayerPet.level` accesses stay covered.

The empty-state branch calls `UnloadPetModule()` but leaves `prePetCfgID` at its old value. A later refresh may then treat the same pet as already shown and skip reloading it, so I'll reset it to 0 there. In the module refresh path, I'll call `LoadPetModule()` after the early-return guard, so the model is recreated before the children are walked. A test should cover three cases: refreshing food with no selection, deselecting and then reselecting the same pet, and checking that the model reappears.